The finance integration tests interfere with the screens they exercise. Their fixture invoices, payments and deposits use document numbers that can feed into how the forms pick the next number, so numbering assertions become unreliable as fixtures pile up. A payment test stopped half-way leaves unposted lines that show up in the next run. The cost-centre duplicate-code check no longer follows how a new cost centre is created. Incoming payments by credit card, bank transfer and other tenders have no coverage, including the required bank transfer reference. The suite should stay stable across repeated runs and cover these tenders.

Today the A/R and A/P fixtures name their invoices "ARI-" or "API-" plus the suffix plus a sequence number. The cheque payment fixture uses "FIP-" plus the suffix, and the deposit fixture uses "FDE-" plus the suffix. These rows sit in the same tables the forms number from, such as invoiceh, apinvoiceh, incomingpaymenth and deposith. As I understand the forms, they take the highest trailing six digits, read as a number, and add one. A fixture number that ends in digits can therefore take part in that maximum. Tests like the one asserting "^InPay-000-\d{6}$" then depend on what earlier fixtures happened to leave behind. Real documents could also get pushed far ahead.

My fix is to end every fixture number in letters followed by zeros, "X00000". The last six characters are then never a number and the forms ignore them. I'll keep the A/R and A/P patterns in two small helpers so the fixture builders and the many assertions and RowOf lookups all build the same string. Otherwise a typo would silently break a lookup. I could instead delete fixtures after each test, but a test that stops early would skip the cleanup, and the numbering would still be polluted while the test runs. Numbers that can never be read as digits avoid both problems. The new receivables and payables test classes follow the same idea.

Payment lines that are not yet posted are staged under the logged-in user's code. For incoming payments that means transno 'manager'; for outgoing payments it is 'temp_manager', with addedbyuser 'manager'. If a test fails between applying and posting, those lines stay behind and get added to the next test's totals. Before opening a new incoming or outgoing payment I'll delete that user's staged lines. This only works because these tests run one after another as manager. The new test classes sidestep the issue by creating their own user, but the finance tests still share the manager account.

The cost-centre duplicate check currently clicks btnAddNew after the first save and posts the same code again. I think the new-record path now starts from the list page's btnNew, and the form probably wants a dimension chosen. So I'll open CostCenterListForm.aspx, click New, and post the duplicate code with cboDimension set. The assertion stays on "Code already exists."

For coverage, I'll add a test that pays two invoices of 300 and 600 by three tenders: 300 by card, 500 by bank transfer and 100 by another tender. It needs two rows inserted into othertenders: a credit-card tender on GL 11500 and a voucher tender on GL 60000. Choosing the card type should fill txtGLCreditCard, and choosing the voucher tender should fill txtGLAccount. A bank transfer with an empty reference must be refused with "Please enter a bank transfer reference." After all three, txtDownPayment should read "900.00".

After posting, the test checks that incomingpaymentl holds three lines in ip1ID order: the card line on 11500, the transfer carrying its reference, and the other tender on 60000. The second invoice must end up Closed. Because of the staged-line cleanup above, this test also starts from a clean set of unposted lines.